Equality on the data models (this one has nine properties ending in _rin) is decided only by comparing hash codes. Two rows with different field values can therefore compare equal when their hashes collide. Equals should compare the actual field values, so that two instances are equal only when every hashed field matches.

Right now Equals returns false for null. Otherwise it casts the other instance to IDataBase and compares GetHashCode results. That has two problems. A hash collision between different rows reports them as equal. And the cast throws, rather than returning false, if the argument does not implement IDataBase. GetHashCode already combines all nine properties: Id_rin, DescRegraInad_rin, NumInt_rin, UsrCad_rin, DtCad_rin, UsrAlt_rin, DtAlt_rin, Ativo_rin and TipoRegra_rin. So the fix is to compare exactly those nine fields with == in Equals. Keeping GetHashCode unchanged keeps the hash values the same, and the two methods stay consistent: equal objects still hash alike.

The comment in GetHashCode should say that a new property must go into both methods. The same rewrite applies to the sibling models, which need their own checks. Nullable fields there hash null like zero but must compare differently, and doubles need Equals. A test should show that instances differing in a single field are unequal and that identical ones are equal.